The corners computed around the play position are built as fresh positions, so anything else the play position carries beyond its three coordinates, such as an offset it already has on a relative axis, is probably lost. The corners should keep the play position's own form.

Corner builds a brand-new Position for each corner. For every axis it checks whether position's value is int.MinValue, which is how a relative axis is marked. A relative axis gets int.MinValue plus an AddOffset of x - int.MinValue, and an absolute axis gets x with no offset. Because the result is constructed from nothing, it keeps only the relative-or-absolute choice per axis. Anything else on the play position is dropped, probably including an offset it already holds. The three-way ternaries per axis are also hard to read.

I want to start from position.Clone() and call Offset by x - position.X, y - position.Y and z - position.Z. The same expression then serves relative and absolute axes alike, and everything else on the position carries over. How Offset treats a relative axis compared with AddOffset still needs a look. On a relative axis the difference is still taken from int.MinValue, so wraparound behaves as before. A test should use a relative play position with a non-zero offset and check that both corners keep it.